The window-state persistence (ScrubDNCPro.PersistWindowState) has no test showing that a form reopens where it was left. We want a test that moves and resizes a form, closes it, and checks that a new form comes back with the same position and size, so regressions show.

The form tests cover file handling and the grids, but nothing checks PersistWindowState, which probably saves a form's bounds to the registry under RegistryPath when it closes and restores them when it opens. I want a round-trip test that does not touch the real application's settings, so I point RegistryPath at "Software\ScrubDNCPro Tests". At the start I clear that key with DeleteSubKeyTree, passing False so a missing key does not throw, and leftovers from an earlier run cannot skew the result.

A small helper builds a plain Form, makes it the Parent of the persister and shows it. Showing matters, because the restore probably happens on load. The test sets Bounds to a 400 by 300 rectangle at 30, 40, closes the form, opens a fresh one through the same helper, and asserts that its Bounds match exactly. That pins both location and size.